Several helpers in the backup application still carry unreadable single-glyph names: the routine that shows the application's error and confirmation message boxes, the check on whether a typed folder path exists before it is used as the folder browser's starting folder, and two button image resources. Call sites read as 껾.꺢, 꺿.꺢, Resources.꺼 and Resources.껓, so nobody can tell what they do without opening them. Give these a descriptive Portuguese naming consistent with the rest of the form code, with no change in behaviour. Every screen that uses them should keep working and look exactly as it does today.

Right now the main form calls 껾.꺢 with a caption, an icon from SolutionCenterComponents.Enums.IconsMessage and a resultado object whenever an operation fails and was not aborted. It does this after finalizarAplicacao and in the general error branch, which then re-activates resultado.iFocoTela. The two folder-picker handlers call 꺿.꺢 on TextBox9.Text and TextBox1.Text. When that returns true, the handler seeds FolderBrowserDialog.SelectedPath with the typed value. In the designer code, Button1 and Button15 take their images from Properties.Resources.꺼 and Properties.Resources.껓. None of these names tell the reader anything. The message-box helper is the worst offender because it is spread across many files. The other form, for example, uses six-argument overloads of it with Question and Exclamation icons and compares the result to DialogResult.Yes or No.

I am renaming rather than wrapping. A thin well-named wrapper around 껾.꺢 would leave the unreadable symbol alive and double the surface. So I'm going with CaixaMensagem.Exibir for the message helper, keeping all its overloads, and SeletorPasta.CaminhoExiste for the path check. For the two images I'll use Resources.Chat and Resources.CentralSolucoes, judging by what those buttons open. Those names are probably right, but I should confirm against the actual bitmaps before committing to them. The strings from a.i stay as they are. They are not part of this work, and I won't touch their contents.

The resource accessors are generated from the .resx. Renaming them properly means renaming the resource entries and regenerating Resources.Designer. Otherwise the designer code won't compile, or the image lookup by name fails at runtime. For the classes, every call site has to move together, including the confirmation prompts in the other form where declining sets resultado.꺢(false) and resultado.껙(true). I also need to search the rest of the project for remaining uses of 껾 and 꺿. If reflection or string-based references to these types exist, they would break silently, so that needs a look.

Verification is mostly that the build succeeds and the behaviour is identical. The folder dialogs should still open on the typed path only when the path exists, and fall back to the default otherwise, including for an empty text box. Error dialogs should still appear only when ibSucesso is false, and not when ibOperacaoAbortada is set. Yes/No prompts must return the same DialogResult so the save-cancel logic stays intact. Both buttons should show the same icons as before.